The bill validation code logs through the MitaTia library under several different method names. Some call sites use a cryptic `ov`, others use `Log`, and others use `WriteTrace`. All of them take the same level-plus-message arguments. The dispensing code also sends device commands through a helper called `dv`, a name that says nothing about what it does. This makes the dispense and stacking paths hard to read, search and maintain. Every logging call should go through one clearly named entry point. The command helper should have a name that describes it. Runtime behaviour, log levels and messages must stay exactly as they are.

`Dispense` and `EvaluateStacking` log at level 10 through `com.SydaRo.Lib.MitaTia.ov` when they start and when they finish. `Dispense` also logs once per bill it moves to float, building the message from `quantity - bill.Count`, `bill.Value / 100` and the first three serial characters. After `AppendPacketBytes` builds the packet, `Dispense` calls `this.dv(count, dataNote, cmdType, true)`. If that succeeds, it sets `busy` and calls `dv` again with `false`, then polls `busy` every 200 ms.

Other files in this namespace reach the same library as `MitaTia.ov`, `MitaTia.Log` or `MitaTia.WriteTrace`, all with an integer level (10, 0, -1) and a message. That spread of names is the problem. Someone reading the code cannot tell whether these are different sinks, and a grep for logging misses most of the call sites. `dv` has the same issue: from the call site all I can tell is that it takes the count, the packet, the command byte and a flag. It runs twice with `true` then `false` and so seems to frame and send the command. I'll call it `SendFramedCommand`.

I'm renaming all three logging names to a single `WriteLog` rather than keeping one of the existing names and adding aliases. Aliases would keep the confusion alive. `Log` is too generic to search for, and `WriteTrace` wrongly suggests a separate trace level, since the level is already an argument. The library method itself has to change as well, and every caller across the project needs updating, including files not touched here. This file passes a plain string as the second argument, while other files pass a `string[]`. The parameter is therefore probably a `params` array, and I have to keep that so both call forms still compile. `dv`'s own definition needs the same rename, and I still need to check whether anything other than `Dispense` calls it.

Nothing about control flow should change. That covers the level values, the message concatenation order, the empty try/catch around the per-bill log, the busy-wait, and `num` as the return value. A test should replace the logger with a fake and check that `Dispense` and `EvaluateStacking` emit the same levels and messages, in the same order, as before. It should also check that the command sender is called first with `true` and then with `false`, and only when the first call succeeds. Beyond that, the whole project building with none of the old names left is the main check.